When the Cloud setup page opens or its data is reloaded, no tab is selected. The user sees a blank tab area instead of the Cloud tab's content. The page should open on its first tab so its content shows right away, as the Trackers and Wheel TG Setup pages should as well.

ReloadData builds a fresh TabPageViewModel for CloudTab on every call, wrapping the shared CloudTrackerSetupViewModel. It then attaches OnSelectedTrackerChanged to that tab's ContentVM. The view binds each tab's selection to the wrapper's IsVisible. A new wrapper probably starts with IsVisible false, so after a reload nothing is selected and the tab content stays hidden. The fix is to create the tab with IsVisible set to true through an object initializer. That way the new instance is already selected when the view binds to it, and I don't need a separate selection property or any code-behind.

The Trackers and Wheel TG Setup view models follow the same pattern and need the same change. I also want to update the TabPageViewModel doc comment so it says IsVisible means "the tab on screen." A test should check that CloudTab.IsVisible is true after every ReloadData call, not just the first. The handler piling up across reloads is a separate issue, and I'm not touching it here.